In the isotherm chart's axis-range logic, the boolean that decides whether data widens the plot range is named `customPoptions`. The name reads as the opposite of what it means: it is true when the user has not supplied usable custom limits. This misleads anyone reading or changing the range code. Rename it so the name matches its meaning, with no change in behaviour.

The range calculation starts xMax and yMax at Double.MinValue and xMin and yMin at Double.MaxValue, then checks whether dataProvider has both XAxisplotOptions and YAxisplotOptions. If both are present and none of the four limits is NaN, the flag becomes false and the user's limits are kept. In every other case the flag is true: when either options object is missing, and when any limit is NaN, in which case the sentinels are restored. Later, for data points and for model curves, the flag being true means each item's XMin and related bounds widen the range. So the flag really means "derive the range from the data," but it is called `customPoptions`, which suggests the reverse. The existing comments ("widen the range only when the data decides it") already describe the right meaning.

I'm renaming it to `rangeFromData` and not inverting it to something like `useCustomLimits`. Inverting would mean flipping every assignment and both `if` checks, which adds risk for no gain. A straight rename keeps each true/false value and each branch exactly as it is. The variable is local, so only this method changes. No new test is needed. Existing tests, or a quick check with options present, absent, and NaN-containing, should give identical axis ranges.